In the game info panel, opening the play log or honor view more than once makes the results handler fire several times for a single server reply. Entries get processed twice or more, and the duplication grows with every refresh. Each reply should be handled exactly once, however often the player refreshes.

RefreshPlayLog and RefreshHorno each subscribe a handler to an event on AccountInfoMgr.Instance() and then ask ServerMsgMgr for data. OnReceiveGameResultLog hangs off m_eventReceiveGameResultLog, and OnReceiveHorno hangs off m_eventReceiveHornorInfo. C# events allow the same delegate to be added many times, so every call to these refresh methods stacks one more copy. When the reply arrives, the handler runs once per earlier refresh.

The simplest idempotent fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call is still fine. I could instead subscribe once in a lifecycle method, but I haven't checked where the handlers are removed or whether the panel is reused, so the local guard is the lowest-risk option. It still needs a look whether the handlers unsubscribe themselves or are cleaned up on destroy. A test should call each refresh several times, raise the event once, and confirm the handler runs exactly once.